The on-screen control toggles in Movie_Start, and the weapon-menu toggles in Start_Sim and Select, fetch components with the old non-generic lookup and cast the result, for example ((Joystick)gameObject1.GetComponent(typeof(Joystick))). This is noisy and hard to scan, and a local named gameObject1 says nothing about what it holds. I want these call sites to read cleanly and consistently across the scripts. Behaviour must stay exactly the same: the same tagged objects are found and the same components are enabled or disabled.

In Movie_Start, enableViewControl and disableViewControl look up the object tagged "VIEW_Control", and enableFireControl and disableFireControl look up the one tagged "FIRE_Control". Each method then sets enabled on its Joystick and its GUITexture, to true or false. It fetches each component with GetComponent(typeof(...)) and an explicit cast. The comments already say the tagged object must exist and carry both components, otherwise the lookup gives null and the next line throws. The same typeof-and-cast form appears where Start_Sim and Select flip Menu's Start_Sim component.

I plan to use the generic GetComponent<T>() in all of these places and rename the local gameObject1 to pad, since it is the on-screen control pad. The generic form returns the component already typed, so the cast goes away and it becomes obvious which component each line toggles. When a component is missing, the lookup still gives null, and the .enabled access still throws. A missing tag still fails on the next line, as the comments describe. I am deliberately not adding null guards here. That would change how a scene set up wrong behaves, and this work should change only the wording, not the behaviour. Because of that, the existing comments about the required tag and components stay accurate and stay in place.

Other scripts that use the same cast pattern are probably worth converting too, for consistency, but each one needs a look first. The thing to check is that the same component types and tags are preserved. A test, or a quick play-mode check, should confirm that calling each enable or disable method flips both the Joystick and the GUITexture on the tagged object. It should also confirm that the weapon buttons still disable Start_Sim on Menu and that Select's "Select" button still enables it.